The data-access code still declares namespaces from DBTools, DevExpress XPO, ECDM, Bentley logging and the drawing-preferences API, which it does not actually use. These drag heavy, unrelated assemblies into the build. We want this code to compile against the electrical data layer and the base framework only, with the save routines behaving exactly as they do today.

This file imports DBTools, DevExpress.Xpo.DB, Bentley.ECAD.ECDM, Bentley.Logging and Bentley.Electrical.APIs.Drawings.Preferences. Most of its code needs none of them. The one thing that probably does is the short name `Db` in the three finally blocks that call ElectricalDb.ClearCache with Db.TableNames.Installation, Db.TableNames.Location and Db.TableNames.Page. The file sits in BRISATIX.ECAD.DAL, and `using Bentley.Electrical.Data;` does not bring the nested Db namespace into scope, so `Db` is likely being found through one of the imports I want to drop. Once those are gone, that name needs a home.

I could add `using Bentley.Electrical.Data.Db;` and write plain TableNames. I would rather spell out Bentley.Electrical.Data.Db.TableNames at the three call sites. It is unambiguous, touches only those lines, and cannot pick up a different TableNames later. The retry loop and the per-attempt cache clear stay as they are. The other files that lose similar imports need the same check for short names that resolve through a dropped import. The real test is that the project builds with those assemblies unreferenced, and that a save still clears the Installation, Location and Page caches.